The executor code no longer lines up with the database point API. The calls that pass the boolean option by the name trackInHistory to selectVector, executeCommands and executeSingleCommand need to match the parameter names those methods now declare. Until then the script-hash lookup, the C# batch runs and the timing/error bookkeeping writes cannot build.

In VmSqlExecutor, three calls pass trackInHistory: false by name. One is selectVector when collecting ScriptHash values into the hash set. One is executeCommands for each C# batch between the progress frames. One is executeSingleCommand for the insert that records seconds spent. ScriptExecutor does the same for its UPErrors update and insert. The named argument is the trouble: the methods now declare their boolean as databaseInvariant on selectVector, withoutUsingDb on executeCommands and forceDbInvariant on executeSingleCommand. Each method uses a different name, so I cannot apply one rename everywhere. I have to check each method's signature.

I keep every call named and passing false rather than making the arguments positional. Positional arguments would compile, but they would hide which flag is being set. They would also break silently if the parameter order ever changes. I am not yet sure the new flags mean the same as the old one. Whether false now gives the intended bookkeeping behaviour still needs a look at the point implementation. Other callers of these three methods probably need the same fix. A test should confirm that the script-hash query, the batch runs and the timing and error-record writes still complete and store their rows.